When a monster uses the steal skill on a party member, the check for whether the monster has a slot-0 item reads the attack target's row instead of the thief's own row. Steals then succeed or fail based on the wrong monster's data. Each monster should have its steal availability decided from its own entry.

In this branch of gameSystem, idx is the acting monster. The steal_end_chk lookup, the value written into steal_item_no, and the flag set afterward all index by idx - shared_data.btl_ply_max. The guard that checks monster_dat_tbl[...][KEY_DIR_1] != -1 is the odd one out: it uses app.Attack_Target - btl_ply_max. When the target is a player, Attack_Target is probably below btl_ply_max, so that subtraction can produce a negative or unrelated row. Even when it lands on a valid row, it tests one monster's slot and then copies another monster's item, which can be -1.

The fix is to index the guard by idx, like the rest of the block. I leave the 85 percent roll and the KEY_DIR_0 overrides alone. A test should cover two monsters whose KEY_DIR_1 values differ, one of them -1. It should confirm that a steal happens only when the actor's own slot is valid, whoever the target is.